The room calculation settings check ignores the boundary location picked in its editor. Whatever a user chooses, such as Finish, the check still compares the model against Center, correcting a model sets it to Center, and saving and reloading the check file loses the choice. As a result, teams whose standard is a boundary location other than Center cannot use this check. The chosen boundary location needs to drive the pass/fail result and the correction. It also has to survive a save and reload, so the editor shows it again.

In the check class, the field _correctLocationType starts as Center, and its comment says it is always Center. The property that the editor reads and writes is broken. Its getter returns null and its setter only assigns the value to a local variable, so the editor's choice never reaches the field. ToXml writes CheckBoundary, CheckComputation and ComputeVolumes, and FromXml reads them back, but the boundary location is never written or read. That is why a choice can't survive a round trip through a check file.

The fix is to connect the property to _correctLocationType in both directions, casting the value to SpatialElementBoundaryLocation. I will also add a BoundaryLocation value to the details XML, write it with its ToString, and read it back with Enum.Parse. Check files saved before this change have no such node, so when getXmlValue returns null the field should keep its Center default instead of throwing. The other details are read with a comparison against bool.FalseString, but that idiom does not fit an enum, so the location needs its own null test. The comment on the field should say it defaults to Center unless another location is chosen.

The test should drive the real RoomCalcSettingDetails editor. It sets ValidComputeOption to false, picks "Finish" in cbBoundaryOption, and publishes. Then it checks four things. A model whose rooms use Finish passes. A model whose rooms use Center fails. Correcting that model sets the Room boundary location in AreaVolumeSettings to Finish. Finally, after WriteChecks and ReadChecks into a new session, a fresh editor shows "Finish" again.